In one garage visit a player can equip the blue skin, buy a stat tier, buy skills and kill an enemy. The save slot does not keep all of these together: the skill tree writes its own stale picture of the slot and wipes out what the other systems just wrote. After the pause Save, a restart and picking the slot again, some of those purchases are gone. Skills bought in the tree also do not reach the player until the slot is reloaded. Every write to the slot should carry all of them, and bought skills should take effect on the player at once.

Right now SkillTree's setup calls JsonStats.LoadSave(ref currentStats) into a Stats object that the tree created itself. Every purchase handler (GR, HS, TM, PUtV, LS and the rest) sets a flag on that private object and passes it to JsonStats.SaveItemInfo. The tree never sees what other systems write to the slot after it loads. The garage skin, the stats tree tiers and the kill counter all write through JsonStatsManager. Whatever the tree saves therefore holds the slot as it was when the tree loaded, and each skill purchase rolls back the blue skin, the damage tier or the kill count bought earlier in the same visit.

The cleanest fix is for the tree not to hold a copy at all. JsonStatsManager keeps saveSlot1, saveSlot2 and saveSlot3 as the live objects that every other save of a slot writes. So I point currentStats at whichever of these matches the active flag on SaveGame. This works only if Stats is a reference type, so I need to confirm that in JsonStatsManager. The alternative is to reload from file before each purchase. That would still lose any change that sits in memory but has not been written yet, and it means extra disk reads on every click.

The second half is the player. Buying a skill only changes save data, so Skills on the player stays stale until the slot is loaded again. In Start I look up the object tagged "Player" once, take its Skills component, and set the matching field there in the same statement that sets currentStats. This assumes a tagged Player carrying Skills exists when the tree starts. In the garage that should hold, but a scene without one would throw, and that is worth a look.

Edge cases. If no slot flag is set, currentStats stays the default object, which matches the old behaviour of saving a throwaway. The slot flags need to be exclusive, or the last matching branch silently wins. The same concern shows up in JsonStatsManager's DeleteFileN methods, which now clear the other two flags before destroying a file so the delete lands on the right slot. JsonStatsManager also needs to skip its Update work and the levelsBeaten increment in build index 0, so that saving from the main menu does not count a level twice. The test's "once in the file" check depends on that.

CheckSave still runs after the slot is chosen. It now reads the live slot, so the button states reflect purchases made anywhere else in this session. ButtonOff and the point checks inside each handler stay the same.

The test should reproduce one whole visit in level 1. Equip blue in the garage, buy DamageTier1, buy PT1 through the Trip Mine, then assert the slot file contains "PUtV":true, "TM":true, "red":false,"blue":true and a first damage tier of true. Then add a kill, use the pause Save, restart the game from the main menu and select file 1. After a few frames the player must have Skills.TM, baseDamage 55, a material named "Blue", and the file must show enemiesKilledCounter 1. Exiting and deleting slot 1 must bring back "TM":false. That pins both the shared slot object and the write-through to Skills.